During discovery on an SAE J2190 system, the oxygen sensor monitoring tests an ECU supports come back wrong. The support query is not sent as a mode 05 request, so the supported O2 sensor tests list is wrong or empty. It should be a proper mode 05 query so the list reflects what the ECU actually reports.

In the discovery switch, the `RequestOxygenSensorMonitoringTestResults_0x05` case calls `GetSupportedPIDS` with `oxygenMonitoringTests_0x05` but hands it `RequestOnBoardMonitoringTestResults` as the request builder. That is the mode 06 request, so the support bitmaps for oxygen sensor tests are asked for under the wrong service. Mode 05 also differs because its request names an O2 sensor after the test ID, so reusing the mode 06 builder cannot produce a valid request.

I'll pass a lambda that takes the support group, casts it to byte and calls `RequestOxygenSensorMonitoringTestResults` with sensor 0x01, meaning bank 1 sensor 1. I need to confirm that method's signature takes the test ID and then the sensor. I'll add a comment explaining the fixed sensor. The catch is that every support group, not only 0x00, is asked for against that one sensor, and an ECU without bank 1 sensor 1 may answer differently. The renamed test should check that "05-00-01" appears in the request log and that `SupportedO2SensorMonitoringTests` decodes to tests 1 through 6.